The on-hand stock pick ("即时库存") in BLL still uses the old Gy_BaseSelectDlg picker, while the other selection lists use the shared DAL picker. I want the stock pick to use that same multi-select list, so users see one consistent picker and the tests can drive this pick like every other one.

Right now the stock-pick routine loads the inventory table and builds a Gy_BaseSelectDlg. It sets oTable and bMultiSelect, calls ShowSelect("即时库存", -1, -1), disposes the dialog, and then loops over oDlg.oSelectRows. I am moving the BLL pickers over to DAL.frmSelectList.SelectRows, and Fun_Choose is being moved in the same change. This routine is the multi-select case, so it only needs SelectRows("即时库存", oTable, true). I leave out x and y, which stay at -1, and that means the list opens centred, matching the old -1, -1 call. SelectRows returns an empty list when the user cancels and also when nothing is ticked. So I treat Count == 0 as the old !bOK and return false, then loop over the returned rows. The dialog no longer has to be disposed here.

One edge case: SelectRows adds a "选择" bool column to oTable if it is missing. The BillSelect building reads named columns, so that extra column should not matter, but it is worth a check. The tests need to switch to setting frmSelectList.AutoSelect, ticking "选择" on the wanted rows and returning true. A test like StockPickFillsLinesFromOnHandStock should pin down that exactly the ticked rows become bill lines, in order.